When a printer driver's date or version comes from its registry key under the print Drivers environment, the printer queue manager shows it wrong. Windows stores DriverDate as a binary FILETIME and DriverVersion as a 64-bit number, and both are displayed as raw text today. They should appear as a readable MM/dd/yyyy date and a dotted version such as 10.0.19041.1, the same as drivers whose details come from WMI.

The registry fallback in the driver collection fills DriverDate and VersionString only when they are empty or "-". It reads both values with SafeStr, which just calls ToString and trims. A REG_BINARY date comes back as a byte[] and a REG_QWORD version comes back as a long. So the user sees "System.Byte[]" for the date and a large integer for the version. The checks against "01/01/1601" and "0.0.0.0" never match those strings either. I plan to add a RegDateStr helper. It reads 8 or more bytes, or a long, as a FILETIME and formats it with FromFileTimeUtc and the invariant culture. A zero or negative value, a short byte array, or a value that throws gives an empty string, and the caller then leaves the date unset. Any other type still goes through SafeStr. For the version, a long or an array of 8 or more bytes goes through DecodeDriverVersion, which probably already turns MSFT_PrinterDriver's numeric version into a dotted string. Reusing it keeps both sources consistent, so I don't write a second decoder. The existing guard strings still apply to the results.

The test creates a real key under HKLM Version-3 with the name "Zz Registry Driver". It sets a binary FILETIME for 2006-06-21 UTC and a QWORD of (10<<48)|(19041<<16)|1. It then checks that CollectAllDrivers reports "06/21/2006" and "10.0.19041.1", and it deletes the key in a finally block. This test needs admin rights. It also assumes the driver appears in the collection from its registry entry alone, which I still need to confirm in the collection code.